MaintenanceService.GetDiskOptimizationStatusAsync and HardwareService each carry their own copy of the same drive enumeration: fixed, ready drives with total and free space, with unreadable drives skipped and logged. Keep one shared implementation so the two can't drift apart, with no change in behaviour.

Today GetDiskOptimizationStatusAsync walks DriveInfo.GetDrives() and skips anything that is not DriveType.Fixed or not IsReady. For the rest it reads TotalSize and TotalFreeSpace into a DiskOptimizationRow. Each drive sits in its own try/catch, so one failing drive only logs a warning ("Sürücü okunamadı") and the loop moves on. HardwareService has the same loop, differing only in the object it builds. I'll move the loop into one internal static helper that returns name, total and free per drive, keeping the per-drive try/catch and the log text. Each caller then maps the result with Select.

I'm returning a plain tuple list rather than either service's model because the two callers shape the data differently. HardwareService keeps the raw drive name and computes UsagePercent. This method trims the trailing backslash, and its later foreach over rows stays as it is. A test should pin down that non-fixed and not-ready drives are excluded and that a drive throwing while being read is skipped, not fatal.